The on-demand server report's access-check routine leaks the handle to the cached access-check results on every call. When effective permissions are checked for many objects or users, these handles pile up in the agent process. They should be released when the check finishes, whether it succeeds or fails.

The access-check routine already has a cleanup block. It frees the group-SID buffers with Marshal.FreeHGlobal, then calls AuthzFreeContext on hClientContext and AuthzFreeResourceManager on hRM. It never releases refResults, the handle that the access check hands back for its cached results. Authz gives these handles their own free call, AuthzFreeHandle. Freeing the client context or the resource manager probably does not release them, so each call leaks one. AuthzFreeHandle is not declared yet, so I'll add its DllImport next to the other authz externs, using the same attributes.

I'll free refResults in the same cleanup block, guarded by a check against IntPtr.Zero. That covers the case where the access check fails or throws before it sets the handle. I'll release it before AuthzFreeContext, so the results handle goes before the context it came from. Whether refResults is set to IntPtr.Zero on every path, including early exits, still needs a look. A test should run the check many times and show that the process handle count stays flat.